Two data-entry problems in the RMA and inventory windows. In the RMA window the customer and sales rep lookups do not offer the existing customers and reps. A number picked or typed there is not reliably saved, and it does not show again when the RMA is reopened. In the inventory window, adding a new item while another item is focused in the browser makes the new item behave as if it were the focused one. Its serial-number and special-item parts windows, and probably its serial count and on-hand amount, come from the wrong SKU. Both should follow what the user actually entered.

In the RMA edit form, editCustomerNumber and editSalesRepNumber are lookup edits. Their column lists and DisplayMember ("CustomerNumber", "SalesRepNumber") are configured, but no DataSource is assigned in the designer. The form already has dataSetCustomers and dataSetSalesRepresentatives. Without a source, the lookup has no rows to match typed text against, so EnterText or a pick from the list does not settle on a value. Reopening an RMA also cannot resolve a stored number to display text. The fix is to point each lookup at dataSetCustomers.Customers and dataSetSalesRepresentatives.SalesRepresentatives. I want to check that those datasets are filled before the lookups are used, so the Insert path also sees the rows.

The inventory form keeps the SKU of the record it was opened for in strSKUNumber. On "Insert", the browser appears to pass the SKU of whatever row is focused, and nothing clears it. The serial-number browse and the special-items browse are both constructed from strSKUNumber. That means a new kit's parts are attached to the focused item, not to the SKU typed in editSKUNumber. The serial count is probably also taken from the focused item. An item with serial numbers would then leak its count into the new item's on-hand amount.

I could change the browser so it passes an empty SKU on Insert. The form itself is the better place, though. On Insert I clear strSKUNumber at the start of the Insert branch, before the company-setting markup and tracking defaults, so nothing that follows can pick up the focused item. Then, just before opening BrwInventorySerialNumbers and BrwInventorySpecialItems, I set strSKUNumber from editSKUNumber.Text. Re-reading it at that moment also covers a user who types the SKU after the form opens, which is the normal Insert flow. For "Change" the text box already holds the existing SKU, so re-reading it should be harmless. I still need to check whether the SKU field is editable on Change. If it is, opening the parts window would now follow the edited text. That seems like the intended meaning, but it needs a look.

One edge case is opening the parts window before any SKU is typed. The browse would then receive an empty string. I should check that BrwInventorySpecialItems and BrwInventorySerialNumbers cope with that rather than showing every row. Other uses of strSKUNumber later in the form, such as at save time, should be checked too, so they do not rely on the old focused value.

For the RMA test, I extend the existing one. It creates two customers and two reps through their own insert windows, using last names Smith/Jones and Nash/Olsen. The numbers S00001, J00001, N00001 and O00001 are probably generated from the last name when editLastName is left. The test then enters those numbers into the RMA lookups by text and asserts that InvoiceNumber, CreditNumber, CustomerNumber and SalesRepNumber are all stored. After reopening the second RMA, it asserts that the four edit values come back and that the customer lookup's display text is J00001.

For inventory, the test creates CAB-1 and CAB-2 with 10 on hand each and gives CAB-1 two serial numbers. It focuses row 0 and adds KIT-5 as a special item with 2 of CAB-2 as a part. It then asserts three things: the parts grid shows exactly one row, InventorySpecialItems holds the single row KIT-5/CAB-2, and on-hand reads CAB-1 10, CAB-2 8, KIT-5 0. The last check would catch parts or serial counts leaking from the focused CAB-1.